The death bomb item shoves caught enemies in inconsistent directions instead of away from the blast, and its explosion effect pool never seems to fill up ahead of time, so effects are created on demand. Enemies should be pushed outward from the bomb, and effects should be ready beforehand.

Right now each body caught by the blast gets an impulse along `hit2Ds[i].normal * bombForce`. That normal describes the contact surface the query found, not the line from the blast to the enemy, so the push does not reliably point away from the bomb. I'll take the direction as `rb.position - (Vector2)pos`, normalized. That gives a true outward shove whatever the hit normal says. If an enemy sits exactly on the bomb position, the normalized vector is zero and it simply gets no push, which I'm fine with. Damage through `EnemyController.OnAttacked` stays as it is.

`bombEffectPool.PreloadAsync(3, 3)` is called and its result is ignored. The returned UniRx stream is probably cold, so nothing preloads until someone subscribes. I'll add `.Subscribe()` and the `UniRx` using. The same bare calls sit in the rocket, suck-blood, stick and increase-cure item configs, so they get the same fix. A test should check that an enemy on one side of the bomb is pushed away from it, and that the pool holds instances after preloading.